The optional arguments to FrameSystem.Build for a previous sparse layout and the storage to recycle carry names that read poorly at call sites. They should be renamed to say what they are, and callers like the nonlinear loop should follow, so each rebuild plainly passes its layout and store.

In the nonlinear iteration, each pass first retires the system it held into `store`, then calls FrameSystem.Build with the states, FactorKind.Sparse, the prior `layout` and that `store`. When the build fails reporting a mechanism, a second probe build is made through InStates with null axial loads, using the same layout and store, to tell instability from a true mechanism. Both calls currently pass these as `reuse:` and `retired:`. Since Build's optional parameters are being renamed to `layout` and `store`, matching the locals, these named arguments stop compiling and have to follow.

Only the argument names change here. Values, order and the retire-before-build sequence stay as they are, so behaviour should be identical. Other callers of Build with the old names probably need the same edit, and that is worth a search. Existing tests on the unstable-versus-mechanism outcome and on layout reuse should pass unchanged.